Every editor script that builds a menu or race UI carries its own helpers for the same jobs. Each one makes a hidden panel with a Background. Each one fills a script's fields with new UI objects of the right type. Each one makes labelled buttons. The copies differ in small ways: one panel helper assigns the field itself and another returns the panel, and buttons need a separate call with field names and keys given in pairs. I want one shared way to describe a panel's contents, buttons and labels included, so that every builder produces the same hierarchy and a new screen needs no fresh helper.

This builder has two private helpers. Panel takes the script and a field name. It creates the panel under the canvas, deactivates it, writes it into the field by reflection and returns a new Background child. Fields looks up each named field. It creates a plain object for a GameObject field and otherwise an object carrying the field's type, and stores either the object or its component. Buttons are made by a separate Buttons helper that lives in another builder. It takes alternating field names and language keys, so every panel here needs two calls, and the race and championship panels Place as well.

The time trial builder has its own Panel, with a different signature: it returns the panel and hands back the Background through an out parameter. The race UI builder has something called RacePut that already understands "field:key" specs. MessagePanel in Kit builds its panel by hand. So the same hierarchy is spelled out four ways, and the variants can drift apart, for example on whether the panel is hidden before or after its Background exists. I'll move one Panel and one Put into Kit and make every builder call them.

For the panel I'm keeping the time trial shape, where the caller assigns the returned GameObject and gets the Background out. The alternative is this file's reflection setter, and the out form keeps the field assignment visible and checked by the compiler. Put takes the RacePut spec format, where a name optionally carries a colon and a language key. That lets buttons sit in the same list as images and texts, and the name/key pair list that Buttons needs can go away. Put dispatches on the field type. A Button goes through Kit.Button with the key. A TextMeshProUGUI with a key becomes a Label. A GameObject becomes a plain object, with a "Text" label child when a key is given. Anything assignable to Transform gets the created object's transform. Everything else gets an object holding that component.

There are edge cases to check against the old Fields. A TextMeshProUGUI without a key, such as textTrophy or the RaceDetail texts, still falls through to the component path, so it behaves as before. A Transform-typed field would previously have been passed to Kit.UI as a component type. I don't know whether any field here, perhaps panelRaces or prizeCarAnchor, is typed that way, so that needs a look. Now such a field gets the object's own transform, which is probably what was meant. Button fields with no key now go through Kit.Button with a null key, not a bare component. That matters in the race builder's buttonPauseExit, which adds its own label afterwards. Moving the buttons into the same Put call keeps them after the other fields in the child order, so Place still positions them the same. Kit.Panel hides the panel after creating the Background rather than before. The child inherits the inactive state, so that should not matter.

Other files change with this. The time trial builder drops its Panel and its three hand-made texts. The race builder swaps RacePut for Kit.Put, and its own RacePut probably becomes dead code to delete. The overlay code uses Put for buttonContinue, and Buttons is removed. MessagePanel reuses Panel. Here I also switch the card's and row's Fields calls to Kit.Put and delete the two private helpers. CardButton and Place stay as they are.

A test should build each affected menu in the editor. It should assert that every field Put touches is non-null and of its declared type. It should check that each panel starts inactive with a single Background child holding the contents, and that buttons and keyed texts carry the expected LocalizationText keys. A Transform-typed field and a GameObject field with a key also deserve a case each.